Several order tests place orders with the default print settings, so each one prints the customer bill as well as the kitchen tickets. None of these tests reads the bill, and the bill probably prints in the background, so it can still be printing after the test has finished. That leaves output and state behind that can spill into the next test and make results depend on timing. Each order test should produce only the printed output it actually checks: kitchen tickets where it reads them, and nothing at all where it reads no print.

Today most order tests call Place with no bundle, or pass a fresh InsertOrderBundle to OrderRepository.InsertOrder. So printing is left at whatever the bundle defaults to, which is probably both kitchen tickets and the order bill. The tests that check printing look only at the kitchen spool through Spooled("PT601", "Burger"). No test in this file reads the bill. A bill that prints asynchronously can outlive the test that caused it, and the next test may then see a spool or a printer in a state it did not set up.

For the tests that read the kitchen ticket, I want kitchen printing kept and the bill turned off. These are ChangedOrderKeepsItsCheckAndLogsTheLinesItChanged and CancellingEveryItemCancelsTheOrderAndFreesTheTable. The same setting appears in several places, so I'll add a small static property, KitchenOnly, that returns an InsertOrderBundle with PrintOrder set to false. Its doc comment will say why the bill is dropped. The changed-order test also calls InsertOrder directly for the second insert, replacing the existing check. That call has to use KitchenOnly too, or the bill comes back on the second insert.

ReOrderOpensANewCheck and the takeout test that records the customer's name and phone read no printed output at all. For those, a bundle with both PrintKitchen and PrintOrder false fits better than KitchenOnly, because kitchen tickets nobody checks are the same kind of leftover work. The re-order call already turned PrintKitchen off, so it only needs PrintOrder off as well. Its first Place, which until now used the default bundle, gets both flags off. I'll write these two bundles out inline instead of adding a second named property, since each is used in only a couple of spots.

In the kiosk test, the order placed once auto-accept is configured in BAS_D gets KitchenOnly. I'm only removing the bill there and leaving the kitchen setting as it is, so the accepted path stays close to what it does today. Whether its kitchen ticket should also go is worth a separate look. The earlier kiosk order, which stays hidden, keeps its call as it is. That is the one spot in this file where the default bundle remains, and I should confirm whether it still triggers a background print.

The same problem shows up in the sales tests. There the Close helper always passed true for the print argument of SalesRepository.InsertFinalPay, and it took the process name as a parameter even though every caller passed "DINEIN". That helper is changing to take a print flag instead. Only the test that reads the receipt will print, and the image test, the not-open test and the customer tests will not. Together the two files stop tests from starting print work that they never wait for.

None of the assertions change. Counts in ORDER_D, FIRST_DATE, the new CHECK_NO on re-order, HIDE and the accepted status, and the customer columns all check the same things as before. The printed output stays pinned where it matters: Spooled still has to find "Burger" on PT601 for the tests that kept kitchen printing. If switching off PrintOrder somehow also stopped the kitchen ticket, those tests would fail and show it. The better proof is that the suite gives the same result when run in any order, with nothing printing after a test has finished.